When code goes through the base helper's factory for EExternalException, it gets a plain EExternal object instead of an EExternalException. The helper's documentation says it builds EExternalException so the object matches the type handle. Creation through the helper needs to give the right type for all three constructor forms.

The nested helper declares three overloads of __n44d8890f883820620ec58307: no arguments, a message, and a message with an inner exception. Each one constructs EExternalException. All three are marked virtual, not override. The doc comment says the base helper creates EExternal. So these methods probably have the same signatures as virtual methods on that base. If so, they hide the base methods rather than replacing them. A call through a base-typed reference then dispatches to the base helper and builds an EExternal, which does not match the handle the helper sets.

My fix is to change all three to override, so virtual dispatch reaches the derived factories. The other option the compiler suggests is adding the new modifier, but that only silences the hiding and keeps the wrong object. Before I do this I still need to confirm the base methods are virtual with matching return types and parameters, or the change will not compile. A test should call each overload through a base-typed helper reference and check that the result is an EExternalException, and that the message and inner exception are kept.